The vehicle list view still asks for its lookup lists (sale state filter, search field selector and view mode) by their old internal collection names, which no longer match how the lookup collections are now named and organised. The view should fill these three lists from the current collections again, so it builds and shows the right options. Nothing else about the screen should change.

Today, during initialisation, `ctlSaleState` and `cmbSearchField` are filled from `LookupInternalCollection.Vehicle_SearchSaleState` and `Vehicle_SearchField`. When `cboComp` has no items yet, it is filled from `TabVehicles_ViewMode`. The lookup enum is being moved to plain, area-prefixed names: the contact view already asks for `ContactView` instead of `SearchCriteria`. So these three references probably no longer resolve. I point them at `VehicleSoldState`, `VehicleSearchField` and `VehicleView`. I keep the same arguments, `Guid.Empty` and `false`, and the same `SetItems` calls. I don't add a mapping layer or keep the old names as aliases, because every caller should use one set of names.

The sale state swap is the one that needs care. "Sold state" is not obviously the same list as "search sale state", so I still need to check that its items carry the values the sale state filter turns into query criteria. The view mode list has the same risk: the saved default is read from the `Vehicle_Option` user variable and matched against the items in `cboComp`. If the item values changed, stored preferences would stop matching. Other places that use the old member names also need a look. A test should check that each of the three controls is populated and non-empty, that a saved view mode is still selected after initialisation, and that choosing each sale state still filters vehicles correctly.